When saving a chart from the chart editor fails, for example because the chosen folder does not exist, nothing happens. The chart is not written and the user is not told. Users should see an error message saying the chart could not be saved, so they do not lose their work thinking it was saved.

In the chart editor's save handler, the call to `_chart.WriteToFile(cdlSave.FileName)` sits inside a bare `catch` with an empty body. Any exception is swallowed, including an IO error from a missing directory. The Save As dialog closes and the editor looks as if it succeeded. I could let the exception propagate, but that would reach whatever unhandled-exception handling the app has and might tear down the editor. The smallest useful fix is to catch `Exception` and show a `MessageBox` with an error icon. The message says "The chart could not be saved: " followed by the exception's own message, so the cause stays visible. The handler still returns normally afterwards, so the editor stays open and the user can try a different location.

The test should drive the real flow. It launches a new chart editor from `frmMain` and clicks the ribbon's "&Save". In the Save As dialog it types a path under a fresh GUID folder in the temp directory, which guarantees the folder does not exist, and presses Save. It then captures the text of the message box that appears. Asserting that the text contains "could not be saved" pins down that the failure is reported, without tying the test to the exception wording.